The detail ledger account mapper (TafsilMapper) is hard to read and out of step with the mappers around it. It has trailing whitespace, empty object initialisers, fully qualified CancellationToken and Exception names, and its comments describe the directions only loosely. Each list mapping also passes a hard-coded 20 to the shared list helper, where the helper's own default would do. I want the class tidied so it reads like the other mappers: consistent layout, and clear comments on what each direction does. Every field must still be copied exactly as it is today.

The class implements three IItemAsyncMapper directions: business to web, business to business, and web to business. Each single-item MapAsync returns null for a null source. Otherwise it creates a destination if none was given, copies the fields, and returns Task.FromResult. Any exception is logged through Serilog and rethrown. The three directions differ on purpose. Only business to web writes ClientVerion, always as the constant 1. The business to business copy skips Account. Both directions that produce a TafsilBusiness set ContextGuid from the caller's contextGuid argument. Each direction also has a MapListAsync that hands off to MapperUtilities.MapListAsync with an explicit trailing 20.

Nothing here is broken in the field copying. The issue is form. The null checks use nested if-blocks with empty initialisers. Whitespace and qualifiers are inconsistent. One comment explains field order, which makes no difference because each line assigns a separate field. I will use null-coalescing assignment: `new WebTafsil()` on the web side, and target-typed `new(contextGuid)` on the business side. I will also use plain `CancellationToken` and `Exception` and normalise the spacing. The class summary will say that every direction is synchronous, returns a completed task, and relies on one shared stateless Instance. Each method summary will state its direction's rules: in-place update of a supplied destination, the ContextGuid rebinding, and where Account is and is not copied.

I considered folding the three near-identical bodies into one shared helper. I'm not doing that. The differences between directions are exactly what a reader has to see: ClientVerion appears only on the web output, and Account is absent from the business copy. A shared routine would need flags that hide those rules. Keeping three explicit bodies that match the other mappers is clearer.

The one change that can affect behaviour is dropping the explicit 20 from the three MapListAsync calls. The helper will then use its own default for that parameter. What the parameter controls, and what its default is, still needs a look in MapperUtilities. It is probably a batch size or degree of parallelism. If the default differs from 20, list mapping may run in differently sized groups. I would still expect the output lists to hold the same items.

Edge cases stay as they are. With a null source, the method returns null and leaves any supplied destination untouched. Exceptions still propagate from the call itself, because the methods are not async, so the caller sees a throw rather than a faulted task. I will note that in a comment beside the bare throw, which keeps the stack trace. When a destination is supplied, fields the mapper does not set keep their old values. In particular, Account survives a business to business copy. I am also adding Newtonsoft.Json and PacketParser.Entities.MetaData usings. I should confirm whether anything needs them, and drop them if they only produce unused-using warnings. No caller has to change, because the signatures and Instance stay the same.

Tests should pin down, for each direction, that every listed field is copied. For business to web, ClientVerion should be 1 whatever the source holds. For the business copy, a pre-filled destination should keep its Account, and a new one should have the constructor default. For web to business, Account should be carried back. In both business-side directions, ContextGuid should equal the argument rather than the source's value. A null source should return null, and a list run should return items in a form matching single-item mapping.